The event field model has no well-known field definitions for an attendee's event date or attendee type. It also cannot carry a field's input hint text, a unique field id, or its accepted upload file types. The onsite client needs these to render and validate attendee data, and to show it correctly.

BventField already exposes static well-known field instances such as CardImageField, WeixinCardImageField and SignImagePathField, each built only from a FieldName. Code elsewhere uses those instead of magic strings. The attendee work now reads an EventDate and an AttendeeType (the Attendee entity gets AttendeeType parsed from JSON), so I want matching static fields in the same style. Inline strings would drift.

The field payload also needs to hold a description (the input hint), a FieldId made of field name plus groupId, and a FileExtensions string. I'll add these as plain string properties next to VerifyCombinatorialTagsStr and FileExtensionsDataStr, not as parsed structures, because that matches the existing raw-string fields. How FileExtensions relates to FileExtensionsDataStr is unclear. I'll keep both and probably check the mapping and serializer that fill them. A test should confirm these properties deserialize from the server field JSON, and that the new static fields carry the exact names "EventDate" and "AttendeeType".